Several methods in this control use throwaway or misleading local names. In the schema builder the list of element centres is called `l_i`. Template icons and new icon elements are called `i`, `vxx`, or `vxx1`, and a null bitmap is held in an unused local `pt` just to pass to the `PictureEl` constructor. Readers have to trace each variable to learn what it holds, and the two icon cases in the action switch are hard to tell apart. Please make these locals self-describing. Behaviour, public signatures and the order of operations must stay exactly as they are.

Right now, when the schema is built, the code walks `graphPanel1._GraphObjects`. For each element it adds a `listIdEllXY` holding its id and the integer midpoint of its first two coordinates to a list named `l_i`, then assigns that list to `schema._listEll`. The template-adding method creates a `TemplateIcon` named `i` and hands it to `AddTemplateIcon`. In the action switch, `newPicture` declares `Bitmap pt = null` only to pass it on. `newActIcon` and `newIcon` each look up a template, named `vxx1` and `vxx`, and `newIcon` also calls the new `IconEl` `i`. `AddGraphElementInter` reuses `vxx` for its template. None of these names says what the variable is, and `vxx` against `vxx1` suggests a link between the two cases that isn't there.

The need is purely about readability, so I'm renaming locals only. The list becomes `centres`, since it holds element centres. The lone template in the add method and in `AddGraphElementInter` becomes `template`. Inside the switch, the two cases share one method body, so I give the templates distinct names, `actTemplate` and `iconTemplate`, that match their case labels, and the plain icon element becomes `icon`. The scoping matters here. C# switch sections share a single declaration space, so a plain `template` in both cases would clash; that is presumably why the old names differed by a digit. The distinct names keep that separation and make it meaningful. I also need to check that `icon` and `actTemplate` don't collide with anything else declared in that switch, such as `p` or `iAct`. They probably don't, but the compiler will tell me.

For `pt` I considered giving it a clearer name, but a local that is only ever null adds nothing. Passing `null` directly is clearer. The one risk is overload resolution: if `PictureEl` has another five-argument constructor whose last parameter is a reference type, a bare `null` could become ambiguous where a typed `Bitmap` was not. I should check the constructor list. If an ambiguity appears, writing `(Bitmap)null` would fix it, but I expect a single matching overload.

Behaviour must not move at all. The midpoint arithmetic stays integer division of the first two coordinates, so X values of 10 and 31 still give 20. It still needs at least two coordinates per element. The guard that refuses templates once `CountGraphObjects > 0` stays. The early `return` on a wrong-kind template still ends the whole handler, not just the case. `AddGraphElementInter` still leaves `idEl` untouched for a non-interactive template. I'm keeping the explanatory comments as they are, since they describe exactly these behaviours.

Nothing outside these methods should need to change, because every renamed identifier is a local. Public members like `_listEll`, `FindTemplateIcon`, `AddTemplateIcon` and the `AddingActIcon` event keep their names and arguments. A project-wide search for `vxx` or `l_i` should still turn up nothing outside this file.

A test should pin down the observable behaviour so the rename can't drift. After adding two elements with known coordinates, building the schema should produce `_listEll` entries with the expected ids and truncated midpoints. Adding a template after an element exists should be ignored. In `AddGraphElementInter`, a non-interactive template should leave the passed `idEl` at its original value and add no element. A new picture element should be created with a null bitmap and the chosen line style.